The longitude parsing in the UI validates each degree, minute and second field with double.TryParse and then parses the same text again with Double.Parse. The work is redundant and the branch is harder to read than it needs to be. The parsing should happen once, with the fallback to "0°0′0″" unchanged. A sibling routine that parses colon- or dash-separated angle fields has the same pattern and needs the same cleanup.

Today strLongText has its last character dropped and is split on '°' and '′'. If there are exactly three parts and all three pass double.TryParse, the code parses them again with Double.Parse into d, f and m. The out parameters already hold those values, so the second parse does nothing useful. Otherwise d, f and m become zero and strLongText is reset to the placeholder. I want to invert the condition so that only the failure branch remains: length not three, or any TryParse failing. Short-circuit evaluation keeps the order the same. Indexing happens only after the length check passes, and each TryParse runs only if the one before it succeeded.

One thing to check is definite assignment. On the success path all three out calls have run. On the failure path the block assigns all three. The compiler should accept that, so I don't need to pre-initialize anything. The colon/dash parser in the other file gets the identical rewrite with dd, hh and ss. Tests should pin down three cases: valid three-field input produces the same values, input with the wrong field count resets to zero, and a non-numeric field resets to zero.